The normalized savings tuning details test has its own private runner. That runner duplicates the retrofit-project setup and report generation that the shared retrofit-project runner already does for other reports. Collapse this duplication so every report-on-retrofit-project test goes through the same path and stays consistent.

Right now NormalizedSavingsTuningDetails_... calls Run(RunTuningDetails). RunTuningDetails builds the retrofit project from the domain's "folder" data via MakeRetrofitProject. It then holds the view and stores a csv from Report, using the id of the "Normalized Savings Tuning Details Report" definition. The shared RunOnRetrofitProject, which the Tuning Contract test also uses, probably does the same work but reads the report name from the domain's "report" data. So I can set "report" to the tuning details report name, call Run(RunOnRetrofitProject), and delete RunTuningDetails.

I need to check two things in RunOnRetrofitProject. It must put the csv under the same "csv" key, since the assertions read it from there. It must also handle the "error" slot itself. The other test currently clears "error" before running, and that reset can probably go once the shared runner handles it. The assertions stay as they are: "Main Meter" is present, and the counts of rows with 8, 9 and 6 tab-separated cells are 4, 26 and 13. That keeps the test pinning down the same document shape as before.